Round-tripping an AssetList fails or corrupts in three ways. Two Pack passes that start within the same clock tick can get the same pass ID, so objects already written in an earlier pass may be wrongly treated as written in the new one. A null entry in Assets makes Pack throw, and UnPack cannot restore one either. The compact binary writer writes each item's body in a format that the compact reader, which uses the version-tolerant path, does not expect. Any asset list should survive packing and binary serialization exactly, nulls and positions included.

Pack takes DateTime.Now.Ticks as the pass ID, and an object counts as not yet written in a pass when its Pack_ID differs from that ID. The tick clock is coarse, so two passes started close together can read the same value. The second pass then sees objects stamped by the first as already written and leaves them out. I plan to keep ticks as the base but make each ID strictly greater than the last one handed out: Math.Max(Ticks, lastPackID + 1), kept in a static field. Reads and updates of that field go under a static lock object so concurrent passes cannot both take the same next value. A plain counter would also be unique, but keeping ticks holds the ID in the same range as before, which is probably what older stamped objects expect.

For nulls, Pack's loop over Assets calls item.Pack directly, and the comment there already says a null entry would throw. I will write null in that slot so list positions are kept. UnPack has to match: ClassCreator.UnPack is only called for non-null entries, and null is added straight to newObj.Assets otherwise. That way Assets.Count and the order come back the same.

In the compact binary path, reading uses DeserializeBinVersionSafe on each item body, but writing calls SerializeBin. That mismatch is the corruption, so the writer should call SerializeBinVersionSafe. I will also reword the reader comment so it says the two sides agree. The binary paths may still fail on null entries, and I need to check how they handle them. Tests should cover: two Pack calls in quick succession get different, increasing IDs and both packs contain the shared objects; a list with a null in the middle packs and unpacks with that null in the same place; and a compact binary round trip gives back equal items.